Birth dates are stored in more than one shape. The main student form saves "5/6/2015" (day first), but column entry saves "2015.06.05". Reading them back depends on the PC's culture. On a month-first PC, a day and month can swap or a date can go blank. The same date should read back the same in the form, column entry and reports on any PC.

Today ColumnEntry.Set writes a Student date as "yyyy.MM.dd", while Student.Dob's setter writes "d/M/yyyy" and its getter uses plain DateTime.TryParse under the current culture. ColumnEntry's own Parse uses TryParse with the invariant culture, which reads "5/6/2015" month first. So a birth date typed in the form comes back in column entry as 6 May instead of 5 June. On a month-first PC, Dob reads it the same wrong way. Report.FormatDate has the same culture dependence. The cause is that nobody commits to one stored format.

Dob already writes "d/M/yyyy", so I take that as the single format. Set writes it with the invariant culture, and Parse reads it with TryParseExact on the same pattern. Dob and FormatDate get the same exact read, and Dob's setter pins the invariant culture too. I keep StudentExtra's "yy.MM.dd" path as it is. I still need to check that Parse is only used for Student's stored text and not for the two-digit extra dates, since an exact "d/M/yyyy" would reject those. Rows saved earlier through column entry as "yyyy.MM.dd" will no longer parse, so they will show as empty. That probably needs a look. A test should set an en-US culture and use a day-month pair that can be read either way, such as 5 June. It should check that BirthDate is "5/6/2015", that Dob is 5 June, that ColumnEntry.Get shows "15.06.05", and that a Set followed by a save reads back through Dob.